In the main window's Client and Day menus, several entries end with "..." while other menus probably don't, so the labels look inconsistent. The Client entries also pop up a "Select a client first." message box when nothing is selected, which users find intrusive. The wanted outcome: plain labels without the trailing ellipsis on these entries, and the client actions do nothing when no client is selected. Day entries behave as before apart from their labels.

Right now the constructor registers the two Client entries through the public helper ForClient. It adds the item to ClientMenu and, on click, either shows a "Select a client first." MessageBox or calls the supplied action with SelectedClient. The Day entries ("Staff on duty...", "Send to transport...", "Scanned documents...") are added directly with the same trailing ellipsis. Two things change. The labels lose their "..." suffix, and the client entries stop nagging when nothing is selected. Once the message box goes, ForClient is only a thin wrapper, so I would rather drop it and put the handlers inline.

For "MIF/CCNF letters" I guard SelectedClient for null and call LettersListForm.OpenMIF_CCNFList with its Id. For "Charts" I route through the existing ShowFor, passing a factory that builds ChartCheckForm from the client and Date. That probably handles the null-client case and showing the form, but I still need to look at how ShowFor treats a missing selection. ForClient is public, so before removing it I need to search the project for other callers. A test should check three things. Clicking either client entry with no selection opens nothing and shows no dialog. With a client selected, the right form opens for that client. The Day and Client item texts no longer end in "...".